The RalbeFen purchases (Compras) window no longer builds against the current business layer. The entities, the branch business logic and the parameter objects it uses are now published under the IPoint namespaces rather than the MileLio ones. The facade call that loads company SKUs by ID probably no longer accepts the trailing boolean this window passes. The window should compile and behave as before: supplier data import, format selection and the SKU quantity lookup must keep working. Imports this file does not use should go, so nothing points at namespaces that may no longer exist.

Today the file imports MileLio.Branch.BL, MileLio.Entities, MileLio.Entities.PresentationModelDefinitions, MileLio.Branch.BL.ParamObjects and MileLio.Common.BL.ParamObjects. It also fully qualifies MileLio.Entities.DataImportFormat in the import routine: once for the local dataFormat, once for the list returned by Facade.GetAllDataImportFormats(DataImportType.Compra_Proveedor), and once in the cast of the value read from the format popup. The new code elsewhere in the solution imports IPoint.Entities, IPoint.Branch.BL and IPoint.Common.BL.ParamObjects, and it declares BranchFacade inside IPoint.Branch.BL. The cause is a namespace move in the lower layers. These references in the window now point at the old names and probably no longer resolve.

The fix is a straight rename of those five usings to their IPoint equivalents, plus the three fully qualified DataImportFormat mentions. I keep the full qualification rather than shortening it to DataImportFormat. It is there for a reason, probably to avoid a clash with another type of the same name brought in by one of the other usings, and the clash would still exist after the rename. The MileLio.Commons.* usings stay as they are. The new files still declare types in MileLio.Commons.UI.Busquedas, MileLio.Commons.UI.Util and MileLio.Commons.Utils, so the UI and utility libraries have not moved.

While I'm here I remove the usings nothing in this file needs. That means the three DevExpress.Xpf.Editors sub-namespaces (DataPager, Filtering, Helpers), MileLio.Commons.UI.Promociones, MileLio.Commons.Utils.Loggger and MileLio.Commons.BL.Ext. A stale using to a namespace that was renamed or dropped is a compile error, not just clutter, so it is cleaner to cut them than to chase down whether each still exists. I still need to confirm that no extension method from MileLio.Commons.BL.Ext is used anywhere in the file. Dropping an extension namespace would fail the build at the call site rather than at the using.

The other behavioural point is the SKU lookup that builds sku_dict from cantPerSKU. The call to Facade.GetSKUsEmpresaByIDs currently passes the ID list, true, _QueryHelper and a final false. The facade in the new layer probably takes only the first three, so I drop the trailing false. I need to check what that flag used to control and what the three-argument overload does by default. If the old false meant "do not include inactive SKUs" or something similar and the new default differs, the quantity aggregation could pick up different rows. In the worst case the ToDictionary on x.ID could see behaviour change if duplicates appear.

Other windows in the project probably need the same namespace rename and should be swept together. A test should open the purchases window and run a supplier data import with at least one available format, checking that the chosen DataImportFormat comes back from the popup correctly. It should also run the path that aggregates line quantities per idSKUEmpresa and confirm every SKU ID is found in the dictionary, just as before.